Every call site reaches a singleton manager through the long generic form, such as SingletonMonoBehaviour<SoundManager>.Instance. It is noisy, hard to read and tedious to type. I want the shorter SoundManager.Instance form used everywhere, with no change in behaviour.

In its mixer setup, SoundManager looks up its own singleton through SingletonMonoBehaviour<SoundManager>.Instance. It reads EnabledSE and EnabledBGM, then sets SEVolume and BGMVolume to 0 or -80 dB. Callers such as SettingTable, SellChara and Pet use the same long form for SoundManager, GameData and LevelingData. SoundManager derives from SingletonMonoBehaviour<SoundManager>, so the inherited static Instance can be named through the derived type, and SoundManager.Instance reaches the same member. Inside the class a bare Instance would also compile. I use SoundManager.Instance anyway so it reads the same as every caller. I don't want a new wrapper property or a using alias, because that would add code for no gain.

I still need to check that none of these managers declares its own static Instance, because that would hide the base one and change what the short form points to. I also need to confirm that GameData and LevelingData derive from the same generic base. The remaining files need the same rewrite. A test should pin down that toggling SE or BGM still mutes the channel at -80 or resets it to 0, and that the labels follow.